The movement-type description on money requests (DescriTipoMovimiento) comes out wrong or falls back to the default. Lookups against the generic catalog rows fail because the movement code is compared with the wrong field. The description for each request's movement type should resolve correctly.

Right now, for each request `f`, the code filters `listaGenerica` for rows whose `TipoObjetoID` equals `f.TipoMovimiento`. If any row matches, it takes `Descripcion` from the first one and trims it. If none match, only type "C" rows get the fixed "SOLICITUD" label, and the others keep whatever description came back. The movement code is probably the catalog entry's own key, which lives in `CampoID`, while `TipoObjetoID` most likely identifies the catalog group. So the match either misses, or it hits by accident when a code happens to equal a group id.

The fix is to match on `CampoID` and to update the comment above it so it says the same thing. I'll leave the fallback branch alone. I should check that `CampoID` and `TipoMovimiento` have compatible types, and that `listaGenerica` is already filtered to the movement-type catalog. If it isn't, a `CampoID` could collide across groups. A test should check that a known movement code maps to its `Descripcion`, and that an unknown code still falls back to "SOLICITUD" for type "C".